Several local variables and one private field in GameManager carry cryptic abbreviated names: dirC, soundenbl, stn and amtd. Anyone reading the outline-bobbing logic, the sound toggle or the video-reward handler has to work out from context what each one holds, which slows maintenance and invites mistakes. I want these renamed to descriptive names that say what they mean: direction of horizontal movement, stored sound setting, and coins granted. Behaviour must stay exactly the same, including the PlayerPrefs keys and the values written to them.

Today GameManager keeps a private bool dirC that the update loop flips. It goes false once vaseOutPos.x reaches or passes outlineAmplitude and true once it reaches or passes -outlineAmplitude. When it is true, x grows by Time.deltaTime * outlineSpeed. So the flag really means "moving right", and I'll call it movingRight. The start-up code reads "Sound_setting" into soundenbl. That name suggests a boolean "sound enabled", but the logic is the reverse: 0 means sound on. Calling it soundSetting matches the stored key and removes the misleading hint. EnableSound uses stn for the same 0/1 value before saving it, so it gets the same name. RewardUserVid draws amtd from Random.Range(50, 100), adds it to curCoins and shows it in videoRewardText. rewardCoins describes that.

I'm only renaming and not restructuring, for example turning soundSetting into a bool or pulling the persistence into a helper. A pure rename keeps the change easy to review and carries no risk of changing what gets stored. The encrypted PlayerPrefs keys and the "0 = enabled" convention stay untouched, so existing saved data still reads the same. The parameters am and tp in RewardUserVid are also terse. They are part of a public method signature, though, and probably connected to an ad callback, so I'll leave them for a separate change.

Scope is small. dirC is private, and the rest are locals. Nothing outside the file should reference them, but I'll still search the project for dirC to be sure, in case of reflection or inspector serialization. A private non-serialized field isn't serialized by Unity, so renaming it shouldn't lose any scene data. Two methods end up with a local named soundSetting. They are in separate scopes, so there is no clash.

Tests should confirm that behaviour is unchanged. The vase outline should still reverse at both amplitude bounds. Toggling sound should still write "0" or "1" under "Sound_setting" and set AudioListener.volume to match. A video reward should still add the same random amount to curCoins, save it to "Total_Coins", and display it with a leading "+".